The advanced settings pages (image quality, line and dust removal, edge cut and fill, blank page removal, continuous scan, quiet mode, transfer count) have nowhere to keep their values. The enhanced parameter block exchanged with the data source lacks these settings, so choices made on those pages are not carried to the data source. They need to be stored and sent with the existing parameters.

The enhanced parameter struct currently ends with the drop-out colour settings, the last being dropCustomKeepDarkColor. It is marshalled with sequential layout, so its field order and types are the wire format shared with the data source. The cleanest approach is to append the new fields after dropCustomKeepDarkColor. That keeps every existing offset where it is, so anything reading the older fields keeps working. The native definition still needs checking so that it appends the same fields in the same order, with matching sizes for bool, int and uint. I'll use int for signed quantities and uint for most levels, following the fields already there.

I want the shared block to hold only integers and bools. So colour-tone gamma is stored as an int in hundredths, and the model's ColorToneGamma property converts it to and from a double with rounding. Edge cut, edge fill and line lengths are ints in 1/100 mm or 1/1000 inch depending on App.IsMetric, and I'll note that beside the fields. A test should pin down two things: the struct round-trips through TwUiMarshal with every new field preserved, and gamma survives the conversion without drift.